The refectory management web service cannot describe or serve its SOAP operations, because it exposes overloaded methods that share a name. These are GET_REFECTORY_EATTABLE_EATTIMES and the two DELETE_REFECTORY_EATTABLE_PERMISS variants, one taking a permission ID and one taking customer, card and reader. ASMX refuses overloads that produce the same SOAP message name. Each overload should be callable from clients, and the C# method names should stay as they are for in-process callers.

RefectoryManagement is an ASMX WebService bound to WsiProfiles.BasicProfile1_1. Some of its operations are overloaded C# methods. DELETE_REFECTORY_EATTABLE_PERMISS exists in two forms, (RefectoryPermissId, TransactionId) and (CustomerId, CardId, ReaderId, TransactionId). GET_REFECTORY_EATTABLE_EATTIMES takes EatTableId and probably has a sibling overload elsewhere in the class. A plain [WebMethod] uses the method name as the message name, so the overloads collide. Basic Profile 1.1 also forbids overloaded operations outright, which means a unique message name alone won't satisfy the WSDL generator. Renaming the C# methods is not the right fix. Other code in the project probably calls these methods directly, and the sibling services have the same pattern, so I would rather keep the method names intact. Instead I give each overload an explicit MessageName: _BY_EATTABLE, _BY_ID and _BY_CARD. I also relax the binding to WsiProfiles.None, since the profile check otherwise still rejects the overloads.

The same fix has to be applied in AccessManagement, PdksManagement and CustomerManagement, which have matching overloads. Generated client proxies will need to be refreshed, because the SOAP action and element names change for the renamed overloads. The overloads that keep their default names keep their old message names. A test should confirm that the .asmx WSDL now generates. It should also check that each renamed operation appears under its new message name and routes to the correct overload, especially the two delete variants.